The ConsumeWood console command does nothing when run alone on the host: a bag with 30 wood still holds 30 wood afterwards. It should take twenty wood from the bag, or all that is left when there are fewer than twenty, so the wood cost actually applies.

The current J31 test records the no-op as expected behaviour. It adds 30 wood, runs ConsumeWood, asserts the count is still 30, and only checks through a Debug.Logged listener that the command is recognised rather than answered with "Unknown command". So the command is registered but has no effect on a lone host. The consuming path probably only runs over the network, or is not wired to the inventory at all. That needs a look in the command's own code, and the DropWood command that the test's old name groups with it should be checked too.

I am rewriting the test to pin down the intended amounts. From 30, one call leaves 10, and a second call leaves 0 rather than failing or going negative. The log listener is no longer needed, because a count change already proves the command ran. The fix itself belongs in the command, not the test.